Settings whose values are of types defined outside the core library do not load back after a save. Their stored type name cannot be resolved, so they fail to deserialize. Saved settings of any type should reload correctly, not only core types like System.Int32.

Today the save path writes config.Type as value.PropertyValue.GetType().ToString(). It does this in both branches, the one that updates an existing Configuration row and the one that inserts a new row. On load, Type.GetType(config.Type) receives that string. Type.GetType with a bare namespace-qualified name only searches the calling assembly and mscorlib. So "System.Int32" resolves, but a type from System.dll, another framework assembly or the app's own libraries probably comes back null. DeserializeSetting then gets null. The fix is to store AssemblyQualifiedName in both save branches, so Type.GetType can find the assembly. The explanatory comment at the load site also needs updating.

Rows already saved with short names should still load for core types, since Type.GetType handles those as before. They are rewritten with the qualified name the next time they are saved. A test should save and reload a setting whose type lives outside mscorlib and check that both the value and the type round-trip. It should also confirm that an int still comes back as 42.